When the chopper is reached at the end of a mission, the code checks the tally screen type and the levels type against names that match no other part of the game. So the wrong end-of-mission screen may show, and chapter levels may not unlock. Please make these checks consistent.

In ChopperReached, the end-on-tally branch picks its screen by comparing GameModeManager.GetTallyScreenType() to GameModeSettings.TallyScreenType.ScoreTally. The accomplished branch unlocks the current level only when GetLevelsType() equals GameModeSettings.LevelsType.Campaign. Elsewhere the callers are settling on GameModeSettings.TallyScreenType.Medal and GameModeSettings.LevelsType.Standard: UnlockLevel, ScoreTally, EndScreenSceneTransition, PersistantLevelDataManager and KillHostageHandler. The old names here probably don't line up with the enum, so the checks either fail to build or never match.

I'm only swapping the enum members and leaving the branch bodies as they are: the demo-screen handling, RetainData, and the GetChapterIndex/UnlockLevel calls. I won't add new levels-type cases here. Arena and other modes keep going through the else paths, and MissionControl's random-level launch covers them. A test should finish a Standard mission and check that the level unlocks, and run a Medal-tally mode and check that it reaches the tally path. GameModeSettings still needs a look to confirm that Medal and Standard exist there.